On Mono under Linux, startup probably fails as soon as the program registers itself for restart after a crash, because that Windows kernel call does not exist there. Restart registration is a nicety, so the program should carry on without it on such hosts.

Today the code checks Global.RunningVistaOrLater() and then calls the P/Invoke RegisterApplicationRestart with the restart command line and a flags value of 0. The version check probably does not rule out Mono on Linux, which reports its own OS version. So the call goes through, and the runtime cannot bind the kernel32 export. That throws either DllNotFoundException, when the library is missing, or EntryPointNotFoundException, when the library resolves but the function does not. Both are thrown at the first call, not at load, so I can catch them right where the call is made.

I prefer catching these two specific exceptions and ignoring them over adding an OS or platform check. A platform check would have to guess which hosts lack the export. Catching the binding failures covers exactly the case that breaks and lets every other error still surface. The Vista check stays in place, and the method needs a using for System. A test should make sure that a binding failure does not escape the method, and that on Windows the registration still happens as before.